The batch-processing Task code, along with its schedule and sub-batch relatives, is full of leftover noise. There are `Result` locals that are initialized and never read, a duplicated `hasJobs = false`, and reset checks that test `Reset.HasValue` twice. There is also an explicit `(long)0` cast and redundant interface casts. None of it changes behavior, but it hides what the code actually does and makes reviews slower. I want these spots simplified so the intent reads plainly. Behavior must not change: the same results, the same exceptions with the same codes and messages, and the same reset short-circuits.

Much of Task is ceremony. In the condition serialize and deserialize helpers, a `Result res = Result.Success` is declared before the try. The catch block then overwrites it only to wrap it in a `ResultException` and throw. The initial value is dead. The local exists only to carry the `Result` into the throw, so building the `Result` (this, 1234567L, Error, the same message, ex) directly inside the `ResultException` constructor says the same thing. In `GetSubTaskSchedules`, `result` starts as Success, is overwritten by `schedules.LoadScheduledTasks(operatives)`, and is returned unchanged. Returning the call directly is equivalent.

The reset checks need the most care. Today they read `if (options.Reset.HasValue) { if (options.Reset.GetValueOrDefault() && options.Reset.HasValue) ... }`. The outer guard already guarantees HasValue, so the inner condition reduces to the nullable's value. Inside the guard I can write `Reset.Value` without risking an `InvalidOperationException`, and that form states "reset was requested" more honestly than GetValueOrDefault. I leave the outer `HasValue` check as it is rather than folding it into one expression. It is harmless, and keeping the structure keeps the comment that sits above it accurate. The same pattern appears in the validation path on `_options`, and I treat it the same way. There, a true reset still calls `ResetJobs()`, accumulates into `validationResult`, and marks the task invalid.

The remaining spots are smaller. The duplicate `hasJobs = false` in the job-check method just goes. In the "No associated schedule found" branch, the `(long)0` cast is probably unnecessary, but I still need to check the `Result` constructor overloads. If an overload taking an int exists, dropping the cast could bind to a different constructor. If only the long form exists, the literal widens implicitly and nothing changes. I want that confirmed before I rely on it.

The related files have the same kind of noise, so I clean them in step. The sub-batch task's ChildKey accessors cast through `ITaskBase` and `IComponent`. The schedule's Server and Task setters use `(object)value == null` and cast to `IServerBase` or `ITaskBase`. The job loader writes `Reset.HasValue && Reset.Value && Reset.HasValue`. `CheckAllRequired` assigns `Result.Success` twice before taking `base.CheckAllRequired()`. Dropping the interface casts needs the property types to expose those members directly, and `SetChild` needs to accept the value without an explicit `IComponent` cast. That holds only if the interfaces inherit as I expect, so the compiler has to confirm it. Removing `(object)` from a null check is fine unless one of these interfaces has an overloaded `==`, which interfaces can't declare.

Tests should pin down behavior, since none should change. A task with `Reset = true` must report no jobs and return Success. The validation path with reset true must call `ResetJobs` and be invalid. With reset false or null, normal processing must continue. Feeding malformed XML to `DeserializeTaskCondition` must still throw a `ResultException` carrying code 1234567 and the original exception. `GetSubTaskSchedules` must still return exactly what `LoadScheduledTasks` returns.